The rolling log's MakeParseable only flattens the Windows line-break pair. A message with a lone "\n" or "\r" still breaks one entry across several physical lines, and that breaks line-based parsing of the log. Every kind of line break should become the line delimiter replacement, so each entry stays on one line.

Right now MakeParseable returns null for null input. Otherwise it replaces mElementDelimiter with mElementDelimiterReplacement, then replaces constLineDelimiter with mLineDelimiterReplacement. The existing test uses "a\tb\r\nc", so constLineDelimiter is probably "\r\n". A bare "\n", common from Unix-style text, passes through untouched, and so does a bare "\r". A reader that splits on newlines then sees a short row. I'll keep the pair replacement first, so "\r\n" becomes one replacement and not two. After it, I'll replace any leftover "\r" and "\n" one at a time. Handling only the lone characters would turn every pair into a doubled replacement. The doc comment needs to describe this order.

The test should mix all three forms in one string, "a\tb\r\nc\nd\re", with "_" as both replacements. It should expect "a_b_c_d_e". That pins down that each pair gives exactly one replacement and that both lone characters are caught.